In CacheManager, the code that creates the player icon names both the parent object and the new icon through two throwaway locals that only alias existing values. This makes a simple step hard to read. The naming should read directly, with behaviour left exactly as it is.

Right now the method instantiates playerIcon from SceneManager.g_mPlayerSheet, chosen by the social user's sex. It reads m_PlayerIconSpriteName into playerRes. It then copies playerIcon into a local called gameObject and playerRes into a local called text. Through those copies it sets _ParentObject.name and the icon's name. The two locals add nothing: gameObject points to the same object as playerIcon, and text holds the same string as playerRes. The block reads like a chain of assignments when it is really two plain name sets.

I will assign playerRes straight to _ParentObject.name and playerIcon.name, and keep the same order, parent first, then icon. Both objects still get the same name, and nothing else in the method depends on the dropped locals, so no other code needs to change. A test, if one is wanted, should confirm that after this call both the parent and the icon carry the user's sprite name, and that the icon sits under the parent's transform on the parent's layer.